The daily reward date is saved and read back using whatever region settings the device has at that moment. If a player changes the device's region or language between sessions, the stored date may be misread, or may fail to parse, and the streak breaks. The saved date should read back the same under any culture.

SaveManager writes DailyRewardDate with a plain DateTime.ToString() and reads it with DateTime.Parse. Both use the current culture. Under Thai, for example, the year comes out in a different calendar, so the same string means something else, or nothing, under another culture. The fix is to write and parse with CultureInfo.InvariantCulture on both sides. Pinning only the parse side would still leave the writer producing culture-dependent strings.

The test for the daily streak should save the date in invariant form, then switch CultureInfo.CurrentCulture to th-TH before Start(), and check the panel still shows the expected day. Because that test changes a process-wide setting, the shared Play base class has to record the culture it starts with and put it back in Dispose, next to restoring Console.Out. Otherwise later tests would run under Thai without knowing it.